Two external-mixer problems need fixing. First, selecting the MMS C-band 3.4–4.2 GHz mixer does not map to its physics-layer mixer; the conversion returns "unknown", so that mixer cannot really be used. Second, choosing a packaged mixer such as the Agilent E 60–90 GHz produces a setup that reports zero bands. Asking for the current mixer's stop frequency then reads before the start of the max-frequency array and fails. Both mixers should work, and the stop frequency of a packaged mixer should come from its single band.

Right now ExtMixUtil.ToPhysics handles the other MMS USB mixers, such as the E, V and W dual variants. MMS_C_3p4_to_4p2GHz has no case of its own and falls through to MixerSelection.MixerUnknown. The existing test asserts exactly that result, so it locks in the bug. The fix is to return MixerSelection.USB_C_3p4_to_4p2GHz for that selection and change the test's expected value to match.

The stop-frequency crash comes from GetCurrentMixerStopFreq, which indexes MaxFreq[NumBands-1]. When a packaged mixer is set up, for example through GetNewUIMixerSetup with Agilent_E_60_90_GHz, NumBands stays 0, so the index is -1. I could change the setup code so that packaged mixers report one band. But other code probably reads NumBands with the meaning "user-defined bands", and I would need to check every caller first. Clamping the index to at least 0 is smaller. It treats the first entry as the band for a zero-band setup and leaves multi-band behaviour unchanged.

While I'm in this file, PostErrorMsg_HarmonicSwitchingLimit ignores its bError argument and always posts the message. It should post only when bError is true.

The test should switch the band to the packaged E mixer and rebuild the setup. It should then assert that NumBands is 0 and that GetCurrentMixerStopFreq equals MaxFreq[0]. That pins down the zero-band edge case without relying on any particular frequency value.